Several player tests carry their own copies of the same steps: starting the game over against a server with fresh saved data, and typing an account into the Login screen and clicking login. These copies drift and clutter the tests. The tests should share one definition of each step, so that a change to how login or a fresh install works is made in one place.

Today the language test in TownMenuTests repeats an inline sequence. It calls Play.ForgetAccount, points Engine.DataPath at a new GUID-named temp directory, and restarts Player against server.Url + "prpg". It then waits up to 300 frames for m_labelAccount, types the account and clicks m_btnLogin. GameServerTests has a private LoginAs, and TownPubTests, EventDungeonTests and DebugScreenTests repeat parts of the same sequence. Play.NewAccountIntoTheTutorialDungeon also holds the login steps inline. I'll lift both sequences into Play as public static NewInstall(server) and LoginAs(account), and have NewAccountIntoTheTutorialDungeon call LoginAs.

I'm keeping the two steps separate rather than making one "reinstall and log in" helper. TownPubTests and EventDungeonTests reinstall and then go through NewAccountOnTheMap, which has its own login path. DebugScreenTests logs in without reinstalling. With the inline Path.Combine gone, this file no longer needs System.IO. The existing assertions, such as the language staying English after a new install, still pin the behaviour. I'll also check that the "frames 60" step remains part of LoginAs.